While a live tile element is held down with the mouse, its State property reports only Normal or HotTracking and never Pressed, though the element tracks the press internally. Anything that draws or reacts to state cannot show a pressed look. State should report the pressed condition too.

Right now the internal State getter builds its value from UIStates.Normal and adds HotTracking when IsHotTracking is set, and that is all. OnMouseDown does set RoleState.Pressed on the private state field, and the comment there says it is cleared on mouse up. But nothing ever reads the flag back into State. So the element knows it is pressed and never tells anyone. The fix is small. In the getter, I test the field against RoleState.Pressed and add UIStates.Pressed when it is set. Because I only OR it into the value, pressed and hot-tracked can both show at once, which is right when the cursor is over the element while the button is down.

Both the summary of State and the comment in OnMouseDown now describe the old behaviour, so I update them. I am relying on mouse up clearing the flag as that comment says, and I should confirm this, including the case where mouse capture is lost. A test should press, check that State includes Pressed, release, and check that Pressed is gone while HotTracking is unchanged.